The register-reading helper in the protocol code casts values to ushort even where no cast is needed. This clutters the calls and hints at type conversions that aren't happening. The reading code should be simpler to read, with exactly the same results for every read size.

Both read paths call master.ReadHoldingRegisters with an explicit ushort cast on the count. One path handles requests where number is at most 100. The other reads in blocks of 100 and copies each block into data at i * 100. Since the single-call path already passes number cast to ushort, number is probably already declared as ushort, which would make that cast redundant. I still need to confirm its declared type before relying on that. The literal 100 is a constant within ushort range, so C# converts it implicitly.

Dropping both casts changes no values passed to the library. The goal is only to stop the calls from implying a narrowing conversion. Nothing else in the method needs to change. A test should confirm that a read of 100 or fewer registers and a multi-block read return the same arrays as before.